When a Tekla Structures instance is restarted, the hub stops the model server that was bound to it. The message says its Tekla closed, and the client loses its server even though the same model comes back on the same channel right away. The hub should notice that a restarted Tekla has taken over the old one's channel with the same model. In that case it should keep serving it by restarting the model server against the new process rather than ending it. A server should still stop when its Tekla really closes, or when it sits idle too long.

Right now the periodic sweep over model children checks one thing: whether any live instance has the child's TeklaPid. If the snapshot has no error and no live instance matches, the child is stopped with "its Tekla Structures (pid …) closed". Otherwise the idle timeout may stop it. There is a flaw here. A pid match alone does not prove it is the same process, since pids get reused. And a Tekla restart always looks like a close, even when the new Tekla picks up the same channel session and opens the same model.

I want the liveness test to match on both pid and start time, using InstanceSelector.SameStart against child.TeklaStartUtc. While the Tekla is alive, I'll record which other instances sit beside it on the same session. I'll keep that in a per-child Beside list, filled by HubRouting.NoteBeside. Later, when the Tekla has gone, HubRouting.TookChannel can tell a genuine successor from an instance that was already running alongside. The idle-stop logic moves into the alive branch and stays as it is.

If the snapshot carries an error, I skip the child instead of stopping it. The old code didn't stop on error either, but it could still run the idle check then; with the restructure, the idle check only runs when we positively see the Tekla alive. When the Tekla is gone, I look for an heir. The heir must take the channel and must pass HubRouting.SameModel against the child's Model and ModelPath. With no heir, the child stops as before. With an heir, I rebind TeklaPid, TeklaStartUtc and Session to the heir, clear Beside since it described the old process, and call Restart with a reason naming the old and new pids. I rebind instead of spawning a fresh child so that Pending and InFlight bookkeeping and the client's routing keep going through the existing Restart path.

Children already restarting now have to be excluded from the sweep. Otherwise a child mid-restart, whose new process hasn't shown up yet, could be stopped, or restarted twice. The message set when the current child is removed also changes, from "ended" to "closed", so it reads the same as the stop reason. A real close and a pid reused by an unrelated process both still end in a stop.

Tests should cover several cases. A restarted Tekla with the same session and model restarts the server with the updated pid. A different model on the same channel stops it. An instance that was already beside the old Tekla is not treated as the heir. A reused pid with a different start time counts as gone. Idle stop still fires only for live, non-current, idle children. A snapshot error leaves children untouched.